Several methods in the Jumping component (TrajectoryPrediction, the method that aligns the rider with the predicted landing, the grab-trick selection method and SetAirTime) use local names like flag, flag2, num, num2, num3, num4, vector, vector2, a and rhs. This makes the jump, landing and spin/flip maths hard to follow, and it makes the existing explanatory comments harder to match to the code. Some locals also share a name with a field. I want each local to have a name that says what it holds, with no change at all to gameplay behaviour.

TrajectoryPrediction steps a simulated velocity forward in 0.1 s increments for up to 20 s. It raycasts each segment from the previous sample point to the new one, and on a hit it records landPos, landNorm, landForward, air time and transfer time. Right now the segment start is called a, the segment end vector2, the simulated velocity vector, the elapsed time num, the step num2, the ollie flag flag and the first-segment flag flag2. The comments above these lines explain the intent well, but a reader has to keep translating "num" into "simulated time" and "a" into "segment start" to check them. The names are unclear, and that is the whole problem. There is no defect in the logic that I intend to touch.

The other methods have the same issue. In the alignment method, normalized is the rider's forward projected onto the landing plane, vector is the possibly flipped landing direction, rhs is the landing right axis and quaternion is the new rotation. In the grab-trick selection, a local named trickType shadows the field this.trickType. The code keeps them apart only through the this. prefix, which is easy to misread in that long if/else ladder. In SetAirTime, num counts half spins, num2 is airTime minus 0.25, num3 and num4 are the extra flip and spin correction angles, and a local called velocity shadows this.velocity. The shadowing is the part I most want gone: in SetAirTime the flattened copy and the field are both used within a few lines of each other, in the Angle call and the Dot with board.transform.right respectively.

I am only renaming locals and keeping every expression intact. That means the same operands, constants, casts and evaluation order, including the explicit-Euler gravity update after each step and the integer divisions by 360 and 180. I considered also extracting the repeated grab ladders into a table, or pulling the flip and spin rounding into helpers. Either one would change structure and make it harder to confirm that nothing moved, so I am leaving those for later. The names I pick follow what the comments already say: simTime, timeStep, segStart, segEnd, simVel, inOllie, firstSegment, velOnLanding, forwardOnLanding, landDir, landRight, newRot, grabTrick, spins, spinTime, extraFlip, extraSpin and flatVel.

A few details need care. The local forward stays as it is in both the alignment method and SetAirTime, because it already says what it is. In SetAirTime, the Dot against board.transform.right must keep using the field this.velocity and not the flattened copy, so I only rename the lines that referred to the local. I should probably check that none of the new names collides with an existing field or property on Jumping, such as a field named spins. A collision would not change behaviour, because every field access here goes through this., but it would bring back the readability problem I am removing.

Comments that name locals also have to follow the rename. The spin-rounding comment and the "airTime − 0.25" comment both mention num2, and they should say spinTime instead. The debug log strings already use the labels "extraFlip" and "extra spin". Only the values passed in change name, so the log output stays identical.

For verification, the code must compile, and for fixed inputs the observable results must be unchanged. With a given velocity, offset, gravity and ground, TrajectoryPrediction should produce the same return value, landPos, landNorm, landForward, airTime and transferTime. SetAirTime should produce the same flips, flipRate, idealSpins and facingSpeed, for example the commented cases: flipRate 180 with airTime 2.5 gives one flip at 144°/s. The grab selection should pick the same trick for each combination of grab and tweak inputs.